Back-member parts for verticals, horizontals and receptors are currently picked out through the `MemberType.M1_M2` value, which belongs to the v16 engine and is being retired. The processing should pick up back-member parts under the standard back member type instead, so that nothing depends on the old value once it is gone.

In three places in the processing code, back-member assembly parts are filtered with `ap.Member == MemberType.M1_M2`: the vertical loop over `metaVertical.Assembly.AssemblyParts`, the horizontal `backMemberParts` selection, and the loop over `receptorAssembly.AssemblyParts`. Each one then looks up `ap.PartNumber` in `jobParts`. The `M1_M2` entry is marked in the enum as used by the v16 engine (027) and is being dropped, so every one of these filters has to move to a value that remains. I am pointing them at `MemberType.B`. I am not adding a compatibility alias, because that would keep the retired name alive.

The metadata generators are moving away from the engine-specific names in the same step. They now use LeftJamb, RightJamb, Vertical, Head and Sill in place of FirstPanel, LastPanel, MiddlePanel, Top and Bottom. Assembly data that still tags parts as `M1_M2` will not deserialize, or will not match the new filter, so any stored or fixture data probably needs updating too. I still need to search the project for other `M1_M2` references. A test should confirm that parts tagged `B` are processed for a vertical, a horizontal and a receptor, and that other member types are skipped.